Syncing the minimum wage table (SAL_MINIMO) with the downloaded list wrongly deletes local rows. The download's start dates may be typed dates or plain text, and text matching can fail. Only start dates truly missing from the download should be removed.

In the second pass, each local SAL_MINIMO row is looked up in dsTmp with a Select filter that compares INICI_SALMI against a dd/MM/yyyy string built from the local value. The list can come from the web's XML, where INICI_SALMI is a typed date column, or from a TabelasAuxiliares.xml file, where it is text. A filter comparing a typed date column to a dd/MM/yyyy literal depends on how the DataTable parses that string. With a text column, any other text layout also fails to match. When the lookup finds nothing, the row counts as gone from the web and is deleted, so a valid minimum wage can be lost.

The safer approach is to drop the filter expression and compare values as dates. I run every row of dsTmp through comum.Funcoes.StrToDate, the same routine already used on the local side, and keep the matches with Array.FindAll. This works whatever the column type. Tables here are small, so the linear scan is fine. The comment above the loop also needs updating. A test should import a table and confirm existing rows survive.